The DOCX loader and the RTF object model it fills use property names that say the wrong thing. A style's display name is reached through `IsBlockContainer`, its UI priority through `ContainingSection`, and its base style through `ContainingSpan`. A cell's or row's content alignment is reached through `AlignedItem.Parent`, which reads like a tree link. This makes the style and table-alignment code hard to follow and easy to misuse. The members should carry names that match what they hold, with no change in how documents load or save.

When the loader reads a style definition, it stores the display name in `style.IsBlockContainer`. It puts a parsed integer into `style.ContainingSection` and the `basedOn` result into `style.ContainingSpan`. For a paragraph inside a table cell, it applies horizontal alignment by reading and writing `((AlignedItem)cell).Parent`. Table row justification and cell vertical alignment use the same member. That member is a `ContentAlignment`, not a node. Nearby code also uses `((RtfNode)paragraph).Parent` as a real parent link. So the same word means two unrelated things a few lines apart, and only the cast tells you which one you get. The style members are no better. Their names suggest layout containment, but each is an accessor over a field such as `displayName`, `auxiliaryA` or `parentStyle`.

I'm doing a pure rename that follows the backing data. `IsBlockContainer` becomes `DisplayName`, `ContainingSection` becomes `UiPriority`, and `ContainingSpan` becomes `ParentStyle` on `Style2`. `AlignedItem.Parent` becomes `Alignment`. The same pass covers the other `Style2` members: `ContainingRow` becomes `Id`, `ContainingCell` becomes `ReferenceName`, `ContainingParagraph` becomes `Culture`, and `ContainingBlock` becomes `NextStyleId`. On `StyleSheet`, the counter exposed as `IsBlockContainer` also becomes `NextStyleId`. I'm not adding new properties next to the old ones or changing any getter logic. The display-name fallback to `Name`, the shared backing field between `ReferenceName` and `Name`, and the culture fallback all stay as they are. Keeping the change mechanical is what lets me claim the behaviour is unchanged.

In this loader I also keep the explicit `(AlignedItem)` casts. Once the name no longer clashes with `RtfNode.Parent` they are probably redundant. Still, removing them is a separate cleanup and would blur the rename. The `basedOn` lookup keeps its current limit, noted in its comment: a base style declared later in the file resolves only through the collection lookup as it stands. The vertical-alignment logic still keeps the cell's horizontal position when mapping "center" and "bottom". It just reads and writes through `Alignment` now.

Every caller has to move with the rename. The package writer fills in default display names ("No List", "Normal Table", "Normal", "Default Paragraph Font"). The export code sets cell alignment from image and text alignment. `StyleSheet` assigns ids in `ValidateItem` and matches them in its lookup. There are probably more call sites elsewhere, so I'll rely on the compiler to find them rather than a text search. A text search for `Parent` would also hit the genuine node links. Comments that still mention the old names should be updated so they don't mislead.

A test should pin down that nothing observable moves. Load a document that has named styles, a `basedOn` chain, a UI priority value, a right-aligned paragraph in a cell, and cells with "center" and "bottom" vertical alignment. Check that the display names, the parent style reference, the priority value and each cell's `ContentAlignment` come out as expected, including middle-right for a top-right cell marked center. Then save the document and check that styles without a name still get the default display names.